The GDI control in GenDX leaks resources and misbehaves over time. Calling InitGDI more than once, or disposing the control, leaves its handlers attached to the host form and label array. Paint and mouse events then fire twice or reach a disposed object. Label drawing that shrinks text to fit allocates fonts and brushes and never releases them. Assigning the same image back to the background image property disposes the bitmap that is still in use. Lowering the frame count can leave the current frame index past the end. All of these should be fixed so long-running hosts stay stable.

InitGDI stores the control in theform and subscribes Paint, Resize, MouseDown, MouseUp, MouseMove and LostFocus, plus Labels.OnPaint. Nothing ever unsubscribes. A second call stacks duplicate handlers, and after Dispose the form still holds delegates into this object. I want a private helper that detaches the same six form events and the Labels handler. InitGDI calls it before swapping theform, and Dispose(true) calls it first. Removing a delegate that was never added is a no-op in .NET. So calling the helper on first init, or when theform is null, does no harm. Because the helper runs before theform is reassigned, it detaches from the old control.

The label drawing has two leaks. The shrink-to-fit loop replaces font with a new Font on every step and abandons the previous one. I'll build the next font, dispose the current one unless it is dl.Font (the label owns that), and then advance. After DrawString I dispose the final font under the same guard. The Pen already sits in a using block, but it is unclear whether disposing the pen also releases the Brush obtained from p.Brush. I'd rather wrap that brush in its own using than rely on it. I should check whether any other path into this method can hand back a font that belongs to someone else.

The background image setter disposes bImage, whenever it is non-null outside DesignMode, before assigning. Setting the same instance back therefore destroys the live bitmap. I'll skip disposal when bImage equals value and keep the DesignMode guard. The FrameCount setter stores the value but never checks fIndex. If fIndex is now at or past fFrameCount, later drawing may index out of range, so I reset fIndex to 0 in that case. Resetting is simpler than clamping and matches starting the animation over.

Tests should check that calling InitGDI twice produces one paint handler call per event, and that form events after Dispose do not reach the control. Another should set BackgroundImage to its current value and confirm the bitmap is still usable. Reducing FrameCount below the current index should leave fIndex at 0. Drawing a label whose text needs shrinking should never dispose dl.Font.